An auditorium at a station can be assigned to the same exam twice: once as the regular exam room and once as a preparation room for a voice (oral) exam. Today these two assignments look identical to the client, so one overwrites or collapses into the other when sets are compared, merged or deduplicated. The preparation flag needs to count as part of an assignment's identity, so both can exist side by side. The assignment also needs to be linkable to its auditorium record, like the other auditorium-bound records, so consistency checks can resolve which auditorium it belongs to.

Right now StationExamAuditoryDto's Equals and GetHashCode use only Station, Exam and AuditoriumCode, and the doc comment lists that as the identity. IsPreparation is a field on the class but is not part of that key. So a preparation assignment and a regular assignment for the same room and exam compare equal and hash the same. Any dictionary, HashSet or Distinct over these DTOs silently keeps only one of them. The new voice-exam seating makes this a real problem. Written seats on a voice exam sit in a preparation auditorium, and the dirty StationExamAuditoryDto that places and worker assignments build sets IsPreparation from an isExamVoice predicate. Lookups with such a key have to land on the right assignment and not on its twin.

I will add `&& other.IsPreparation == IsPreparation` to Equals and mix IsPreparation into the hash using the same 37-multiplier pattern, then update the identity comment. I could give the verbal variant a separate DTO type instead, but the shared table and the flag already express the difference, so widening the key is the smaller change. I also want the class to implement IDtoWithAuditorium, with an XmlIgnore'd AuditoriumsDto AuditoriumDto property that the processors can fill in. Serialization stays the same because that property is ignored. The class probably already has the members the interface requires, but I need to check that it compiles against it. The System.Linq using matches the sibling DTO files.

Anything that used to look these up by the old three-part key needs a review. Collectors, processors and code that builds lookups from server data may now fail to match where they previously matched loosely. Tests should pin down three things. Two DTOs that differ only in IsPreparation are unequal and both survive in a HashSet. Identical ones stay equal with equal hashes. A dirty key built with isExamVoice returning true finds the preparation assignment.